With the server's local-database mode switched on, every facade connected without a local key gets its own local database. That includes facades of ordinary client sessions, which get one keyed by session id. Only the server's own facades, those on a static connection, should get one. Client-session facades with no key should connect without one.

Right now, `Connect` gives a local database to any facade with an empty `localDbKey` whenever `IsInLocalDbMode` is true. For static connections it builds the key from `st.db` and `cstStaticConnSesId`. For every other connection it uses `st.loginInfo.sesId`. Because the server sets the flag globally at startup, each client session's facade in the server process quietly gets a per-session local database. That was never the intent: the mode exists so the server's duties, such as AutoCommit's facade for each application, can commit and save through a local database.

I can probably rely on the existing `IsStaticConn` check, which already separates the server's facades from session-bound ones. So I add it to the condition rather than adding a per-facade flag or turning the global flag off around session connects. The session-id branch goes away. An explicit `localDbKey` is still passed through untouched, and with the flag off nothing changes. The XML doc comment needs rewording to match. The startup comment that sets the flag should also say it covers the duties' facades. I still need to check whether anything creates, reuses or cleans up the session-keyed local databases and would now find none.

Tests should pin three cases. A static connection with an empty key gets `st.db + "_" + cstStaticConnSesId`. A non-static connection with an empty key passes its original key through unchanged. A non-empty key is never replaced.